When the server answers a sync with "update required", the sync round returns early and never clears the running flag. From then on every sync attempt thinks one is already running, so nothing syncs until the app restarts. A later sync has to run normally once the update-required answer has been handled. Separately, the error responses in the barcode generation path are sent with no title, so users see an error without a heading. They should show the usual unexpected-error title.

In the sync routine, the update-required branch returns from inside the try when `result.Result.common.updateRequired` is set. It skips SendServerResponse, which is fine. But the block that takes `lockObjectSyncIsRunning` and sets `syncIsRunning = false` sits after the try/finally, not inside it. A return from the try runs the finally and then leaves the method, so that block never runs on this path. The comment there says the block covers the early return, and that is exactly what is wrong. The flag stays true and every later round is refused.

I could also clear the flag in the update-required branch before returning. That repairs one exit and leaves the next early return open to the same bug. Moving the locked reset into the existing finally, after `result = null`, covers success, failure, exceptions and any return. I'll fix both comments to match. A test should make the fake server report update required and start a sync. It should wait until `ServiceUtil.UpdateRequired` is set and `SyncIsRunning` is false, assert that the flag is clear, and then check that a normal sync succeeds. It must reset the server flag and `UpdateRequired` in a finally so other tests are not affected.

In the barcode generation method, `title` is declared null and never assigned, and both the SoapException and the general Exception handlers pass it to SendServerResponse. I'll drop the variable and pass the localized `com.talvivia.UnexpectedError.STRING` title instead. I still need to check that this key exists in the localization resources.